Three picture-book and pet problems need fixing. Each time the book opens, another full set of page dots appears. The book's next and back arrows can stay hidden after returning from a view that hid them. A called-back pet is saved as awake but still behaves as asleep until the scene reloads. Each should behave correctly on repeated use.

When the book opens, the dot loop always runs from 0 to latestPockleGeneration. It instantiates a dot each time and adds it to the list, so every opening stacks one more full set onto the dots already made. Starting the loop at ListPageDot.Count keeps and reuses earlier dots and makes only the missing ones, including new dots when a later generation arrives. I prefer this to destroying and rebuilding the dots, which would churn objects on every open. In the branch that calls DisplayArrow and ClearMonoPockle, I activate BtnNext_PocketBook and BtnBack_PocketBook first. Something probably hid them earlier, and that still needs a look. DisplayArrow can then still hide whichever arrow does not apply.

Calling the pet back clears IS_SLEEP in PlayerPrefs but leaves DataManager.Instance.isSleeping set. Touch handling reads that flag, so the pet keeps acting asleep in this session. I clear both. Tests should open the book repeatedly and check the dot count stays equal to the generation count. They should also check isSleeping is false right after a call-back.